The Pilot database tests each carry their own helpers for building blobs and for turning the returned lists into enumerables. Some tests even borrow these helpers from another test class, such as a test that takes ODataTests.Blob. These helpers should live in one shared place that every test class can use. That way the test classes stop depending on each other, and there is no duplicated code that can drift apart.

At the moment one test reaches into ODataTests.Blob to build its script content. The other test classes call bare Blob and All<T> helpers, which are probably defined in each class or in a shared base. That ties test classes together through fixtures that have nothing to do with them. The natural single home is PilotDb, the fixture that creates the test database. Every Pilot database test already uses it, so I give it a static Blob(string) that returns an IBlob, and a generic All<T> over the list types. This needs new usings in that file for Entities, Linq, Text and the non-generic collections.

Every call site then changes to PilotDb.Blob or PilotDb.All, including this one, which drops its reference to ODataTests. The old per-class helpers are probably left unused, so I still need to check for them and delete them. Blob has to keep its current behaviour: it encodes the text as ASCII. The existing assertions already check this, for example by reading back "1" and "3" through Encoding.ASCII.GetString, and the ODataTests assertion on a thumbnail length of 3. No new test is needed beyond those assertions still passing.